Several sieve functions break on second runs or edge inputs. Calling CreateTextLayers when the text layers already exist should return the same layer indexes. GetPageNumber("Map") should return -1. A map table row with an empty description should still build cleanly.

When CreateTextLayers runs a second time, the layer additions probably return a negative index because the sublayers already exist. The list then holds -1 entries, and later text placement goes to a bad layer. Rather than restructure the creation code, I keep it as is. After the RemoveAt(1), any negative entry gets resolved by name: Diameter, Carats, Description, Price or Category, found among the children of GetTextLayer(doc). The order has to match the list order after that removal. If no such layer exists, FirstOrDefault yields null and the surrounding catch handles it. A test should assert that two calls return equal lists.

GetPageNumber only checks that the name contains "Map". For the bare name "Map" it then goes on to parse what follows, which is probably empty or out of range. So I also return -1 when the name is no longer than "Map". In the map table, I skip CreateTextEntity for a null or empty Description, since an empty text entity probably fails and aborts the table. The test should check that the "Tot" texts still appear. Alongside this, ChangeText treats an empty old text as a full-height reset, and UpdateStone deletes the old texts first.